This program still reaches its Nr_Planu and OK_2 tasks through long, fully qualified names. The sibling programs now refer to their tasks by short name. This one should do the same, so the code stays consistent and keeps building as the task classes are reorganised.

Right now the key-handling branch terminates any running TaskNr_Planu and then creates a new one with global::Zapotrz.Nr_Planu.Nr_Planu.Provide(this). EventCustomActivationUser_Action_1 builds TaskOK_2 the same way, through global::Zapotrz.OK_2.OK_2. The other programs are switching their task references to short names such as PiszProc, Edytor and EKRAN. Their separate programs (the Prog fields) keep their full paths, so this cleanup only covers tasks. I write Nr_Planu.Provide(this) and OK_2.Provide(this) and leave the Terminate, Run and ProcessKeys calls alone. The argument passed to OK_2's Run also stays the same.

The short name has to resolve to the task type, not to a namespace. That probably means the task classes now sit in, or are nested within, the program's own namespace. If a Zapotrz.Nr_Planu namespace still existed, the short name could bind to it. The declarations of TaskNr_Planu and TaskOK_2 in this file still need a look so they match. A build, plus running both paths, should confirm that the same tasks are created and run.